Arabic conjugation gives wrong output in two cases. Form 1 verbs whose second and third radicals are both "w" get collapsed like ordinary doubled roots when building the imperfect stem, which produces malformed forms. Separately, some conjugated strings come back with a stray "#" at the end. Both cases should produce correct Arabic forms with no leftover marker characters.

In MakeImperfectStem, form 1 treats any root with R2 equal to R3 as doubled. It turns R3 into the "3" marker and moves the stem vowel onto R1 via StringUtils.Liita. That is wrong when the repeated radical is "w", which probably belongs to the weak-root handling rather than gemination. The smallest fix is to exclude "w" in that one condition and leave all other doubled roots as they are. Whatever the later code then does with such a root still needs a look.

In the string cleanup, I append "#" as an end-of-string sentinel so that the "waÿ" and "AA´a" replacements only fire on a match at the very end. If the string contains the sequence only somewhere other than the end, the replacement never consumes the "#", and it leaks into the output. Trimming trailing "#" after each Replace fixes this. Tests should cover a "w"-doubled form 1 imperfect, a doubled root that still collapses, and input where "waÿ" or "AA´a" appears in the middle of the string.